The level select screen's scroll snapping has no test. If a player drags the level list more than half an item's height, it should settle on the next level. That level should become the last-played level and be the only one showing its switch toggles. Nothing checks this today, so it could break without anyone noticing. A grammar slip in an existing test's name ("Ask") should also be fixed.

The level select tests open the screen with `Open(1)` and exercise it through `ui.uiScrollRectCenter` and `ui.sceneItems`. Nothing drives a real drag on `UIScrollRectCenter`, so its snap logic is untested: the `_curCenterChildIndex`, the `_childrenPos` targets, and the side effect on `User.GetLastPlayLevel()`. I'll script the drag through ExecuteEvents: begin drag, ten drag events, end drag. Before each drag event I move `Input.SetMousePosition` up 8 pixels and step the player loop, so the scroll code reads a changing pointer position each frame. My working assumption is that 80 pixels of pointer travel moves the content about 120 units and that items sit 100 units apart. If so, the drag ends past the halfway point, and the resulting index shows whether the snap chose the nearer item. Both numbers still need checking against the list's layout before I rely on them.

After the drag, I run 120 frames so the snap animation finishes. Then I assert five things: the centre index is 1, and the content's local y equals `_childrenPos[1]` to one decimal place. The last-played level is 2, which means the one-based level follows the zero-based index. Item 1 shows its "switchToggles" and item 0 hides them, which confirms the highlight moved rather than being duplicated. I'm also renaming the existing hard-toggle test from "Ask" to "Asks".